The problem-trans number draw centres itself on the 240x240 screen by setting the global graphics offset, and then leaves that offset in place. Anything drawn after it gets shifted unless a caller happens to reset it. The draw should restore the offset itself.

Right now the problem-trans draw gets an anchor position from GraphicsEx.GetAnchorPos for a window DISP_WINDOW_WITDH wide and 218 high, centred on the 240x240 screen. It sets that as the global offset and draws problemTransPoint_ with AppData.DrawNumImage. Then it returns with the offset still set. The comment says so on purpose, but the state leaks. The caller in the other dispatch code clears it with SetOffsetPos(0, 0), and its comment names DrawProblemTrans as the culprit. Any other path that reaches this draw without that reset would draw shifted.

My fix is to reset the offset to (0, 0) right after the number draw, so the function cleans up after itself. I'll update its comment to say this. The caller keeps its own reset, because draws that go through AppData.DrawWindow still leave the offset at the window's origin. That comment should stop naming DrawProblemTrans and name DrawWindow instead. A test should check that the global offset is (0, 0) after this draw returns.